The Kranken business layer no longer builds against the current BiPRO data model. Several enum members it relies on for tariffs, calculation basis and payment mode now have different names, and some of the namespaces it imports are gone or no longer needed. The checks have to compile again and behave exactly as before: the "inForm" wording in age hints, the annual-payment rule for AR tariffs, and the company health insurance branch. Callers also need named insurance types that match the positions of the texts in the insurance-type list, with an explicit value for "none".

The current code compares against members that the data-model enums no longer have under those names. The age check builds its hint text with `tarif == BT_Tarif.KV_TARIFE.Inform ? "inForm" : tarif.ToString()`, both for the too-young case and the too-old case. The company health insurance branch tests the cast status object against `BT_ST_Berechnungsgrundlage.Standard`. The AR tariff rule rejects any requested payment mode other than `BT_ST_Zahlungsweise.Jaehrlich`. The companion files hit the same problem with `KV_Sg2A`, `XXXX`, `Weiblich`, `Prozent` and `Gruppentarif`. Until this is fixed, none of the partial `BT_Kranken` pieces compile.

The cause is a renaming in the data model. Tariff codes are now upper case, so `Inform` becomes `INFORM`. The status enums now carry their numeric code as a suffix, so `Jaehrlich` becomes `Jaehrlich_1`. For the calculation basis, `Standard` maps to `Einzel_0`. That mapping is the one I am least sure of, because it is not a plain suffix rename. I believe `Einzel_0` is the individual-rating counterpart of the old default, but I still want to check the enum definition before relying on it. I only update the references and leave the logic alone: the same branches, the same literal "inForm" text, the same error for non-annual AR payment. The unsafe cast of `objState` and its `InvalidCastException` stay as they are.

Keeping aliases or obsolete members in the data model would also make the code compile. But the other BL files are already being moved to the new names, and a mix of old and new spellings would only confuse the next reader. I also drop the usings for `Antrag`, `Beratung` and `Produktionsdaten`. As far as I can tell, nothing in this file uses them any more, and they may no longer resolve.

Next to the `kvversarten` text table I add a named enum of insurance types, from `ZALRORIX_ZUSATZ` at 0 through `AR` at 7, with `NIX` at -1 meaning none. A value is meant to be the position of its text in `kvversarten`. That only holds if the array has at least eight entries in exactly that order, so I have to compare it with the array before trusting the mapping. `NIX` must never be used as an index. Any lookup has to check for it first, or it will fail out of range. I should also check whether other code currently indexes `kvversarten` with bare integers and could switch to the new names.

`ANZ_KV_TARIFE` counts the members of `KV_TARIFE` minus one. The rename of `XXXX` to `UNDEFINED` does not change that count. If the data model added or removed tariff codes at the same time, though, the count moves, and so does anything sized by it. I need to look at that. The same goes for any code that persists or compares `TarifID` strings: `ToString()` now yields the new names, for example "INFORM" instead of "Inform". Stored tariff IDs in the old spelling would stop matching, which probably needs a migration or a review.

Tests should pin down the following behaviour. An `INFORM` tariff outside the age limits still produces a hint containing "inForm", and other tariffs still show their `ToString()` name or `tarifBez`. An AR tariff with a non-annual requested payment mode still yields the error message, and with `Jaehrlich_1` it passes. The company health insurance branch fires only for `Einzel_0` when `BetrieblicheKrankenversicherung` is set. A small test should also assert that each non-`NIX` insurance-type value indexes the expected entry in `kvversarten`.